The vegetation tests and the environment tests each carry their own copy of the same scaffolding. Each copy writes a throwaway .evx under SLED's home, opens it in a hidden placement view, tears it down afterwards, and supplies the same Panel, Terrain and Ground helpers. The vegetation tests also use raw reflection calls inline to reach private fields and methods. Every fix to this setup has to be made twice, and the copies already differ. I want the shared setup and the reflection access to live in one place, so the tests stay short and behave consistently.

VegetationTest is a plain TestCase and owns all of its setup. SetUp creates App.TeslaDir plus "VegTest", writes veg.evx with a terrain path of VegTest/veg.ter, and opens it. Open mirrors MainForm.LoadDocument: it creates a SLEDDoc, sets Filename and EnvironmentFilename, and attaches the doc to a new PlacementView on MainForm.theForm. TearDown closes and deletes the folder. The file also defines Panel, Terrain, Ground and Left. EnvironmentTest does almost exactly the same with "EnvTest" and env.evx. It adds a textures subfolder and a top-down camera in Open, and its TearDown clears the file's attributes before deleting the folder. The copies have already drifted: vegetation uses Path.Combine and never resets attributes, while environment builds the path by string concatenation.

I'll lift the common part into an abstract EnvironmentFileTestCase. Its constructor takes the test name, the folder name and the file stem, and builds the terrain path from those two values, so both tests produce the same XML they write today. The fields become protected so subclasses can still reach m_sFolder, m_kDoc and m_kView. Open is virtual so EnvironmentTest can call base.Open() and then set its camera. EnvironmentTest's SetUp calls base.SetUp() first and then creates the textures folder. Close is protected and non-virtual, because the save-and-reopen helper in EnvironmentTest calls Close and Open directly.

For TearDown I keep the attribute reset from EnvironmentTest. Some environment test probably marks the file read-only, and clearing attributes on a normal file costs nothing for the vegetation suite. Vegetation now gets that step too, which is harmless. Open is virtual and SetUp calls it, so the subclass override runs during setup. That is fine here because it touches only fields the base has already assigned.

The reflection calls get the same treatment. VegetationTest reaches into EnvironmentToolbox for m_kTreePlaceSingleMode and invokes PLANTAssemblerDialog's private SaveFile. ToolsTest has its own Field helper. EnvironmentTest digs the docking manager out of PaletteManager. A static TestHelpers class will hold Field, Call, ClickMenu and Palette. I want Field and Call to walk base types, because the private member may be declared on a parent class. The old Field in ToolsTest looked only at the concrete type. Field returns null when nothing matches, while Call throws MissingMethodException so a renamed method fails clearly. Call takes its arguments as params, which lets the SaveFile call pass a single path. Once this is done, System.Reflection is no longer needed in the test files, and ToolsTest can pull the helpers in with a using static directive.

Left stays in VegetationTest, since only it uses that name. EnvironmentTest has its own Mouse helper. Ground, which both tests duplicate, moves to the base together with the Assertion check that the pixel hits the ground.

This is a refactor, so the existing suites are the test. Every vegetation and environment test should pass unchanged. Folders should still be created and removed per test, the reload helper in EnvironmentTest should still round-trip, and the tree placement, plant save and palette lookups should still reach their private members through the helpers. I also need to check that Path.Combine versus "/" makes no difference to how EnvironmentTest's folder is built.